Importing a supplier's UBL e-invoice XML gives wrong or empty data. The supplier tax number shows the tax office name instead of the VKN/TCKN. The supplier name is blank or wrong, and it is never found for sole-proprietor suppliers, who are identified only by a person's first and family name. Line quantities and totals come through as zero, so unit costs and VAT-inclusive prices are wrong. Supplier name and tax number also appear to land in each other's fields. Purchase invoices imported from standard UBL-TR files should carry the correct supplier identity and line amounts.

The parser reads the supplier tax field from the Name child of PartyTaxScheme. In UBL-TR that element holds the tax office (vergi dairesi), not the identifier. The real VKN or TCKN is the ID inside one of the party's PartyIdentification elements, marked by its schemeID attribute. I will take the first PartyIdentification ID whose schemeID is "VKN" or "TCKN" and fall back to an empty string. Taking the first ID of any kind would be wrong, because other schemes such as MERSISNO sit alongside and could be picked up.

FirstParty walks the party-name entities, probably PartyName elements, but it reads their ID child, and the company name lives in Name. I will switch both the scheme-name loop and the first-entity fallback to Name. A supplier that is a natural person may have no party name at all. For that case I will build the text from Person/FirstName and Person/FamilyName. When neither part exists, the joined string trims to empty and the existing IsNullOrWhiteSpace check still returns null.

When the UblInvoice is built, the tax value is passed where the name goes and the name where the tax goes. I will pass the name, or "" when it is null, in the name slot and tax in its own slot. The callers that consume UblInvoice probably need a check to confirm the parameter order I am assuming.

Line parsing reads MiktarKutu and MalHizmetTutar, which are not UBL elements. So qty and total are always zero, unitCost falls to 0, and gross follows. The standard elements are InvoicedQuantity and LineExtensionAmount. The zero-quantity guard stays as it is. A test with a realistic UBL-TR sample should pin down several results: the VKN is read even when a MERSISNO identification comes first, and the name is taken from PartyName/Name. A Person-only supplier should give "First Family". Quantity and line total should produce the expected unit cost and gross price, and name and tax should end up in the correct properties.